Several methods in the CSNinja component use placeholder local names and a misspelled parameter, which makes them hard to read and review: "component" for a trail renderer, "gameObject" for the weekly reward confirmation popup, "isScusses" for the success flag, "result1"/"result2" for the weekly card reward type and amount, and "num1"/"num2" for the fan tuan bonuses in the menu stats. I want these renamed to meaningful names so the intent is obvious when reading the reward and stats code. Behaviour must stay exactly the same: same rewards, same defaults, same displayed percentages.

Right now EnlargeTrailRender fetches the TrailRenderer into a local called "component" and sets its start width to 18 and end width to 100. Two places create the WeeklyGotConfirm prefab from Resources and keep it in a local named "gameObject". GetTheWeeklyCardCallback takes a parameter spelled "isScusses", parses the first two columns of the first table row into "result1" and "result2", and switches on the first to add jade, add coins or reset fish. UpdateMenu2View builds two bonus counters, "num1" and "num2", from iFanTuanIndex and adds them into the score and crit text.

None of this is wrong at runtime. The issue is readability. "gameObject" is especially poor because it hides the MonoBehaviour's inherited gameObject property inside those scopes, so a reader has to stop and confirm that the local, not the component's own object, is being parented to the camera. "result1"/"result2" push the reader onto the comment to find out that one is the reward type and the other the amount. "num1"/"num2" likewise force a trace through the branches to see that one goes to score and one to crit.

My plan is plain renaming with no structural change. The trail renderer becomes "trail", the popup local becomes "confirm", the flag becomes "isSuccess", the parsed values become "rewardType" and "amount", and the fan tuan counters become "fanScoreBonus" and "fanCritBonus". I considered going further, for example naming the reward type cases, pulling the repeated popup instantiation into a shared helper, or tidying the odd "+=" on the crit bonus. But each of those changes more than names, and I want this pass to be reviewable as behaviour-neutral. The existing comments already explain the column layout and the fan tuan levels, so they stay as they are.

The edge cases are the ones a rename could accidentally break. The fallbacks must stay identical: an unparseable type defaults to 2 (coins) and an unparseable amount defaults to 0. The unsubscribe must still come before the success check. The casts "(ulong)amount" and "(int)amount" must stay as they are. In UpdateMenu2View the score bonus is still assigned 5 or 10 for levels 1 and 2, and the crit bonus still gets 20 added for level 3. In each scope where I introduce "confirm", I have to make sure no remaining reference still reads "gameObject", because that would quietly compile against the inherited property and parent the ninja's own object instead.

Nothing outside these methods should need updating. The parameter rename in GetTheWeeklyCardCallback doesn't affect the delegate subscription, because delegates bind by signature and not by parameter name. Probably nobody calls it with a named argument, but a quick search is worth it to be sure. The public method names don't change, so any Unity inspector wiring to them is untouched.

For tests, the useful pins are behavioural. Feeding the weekly card callback a table with an unparseable type should add the amount as coins. An unparseable amount should produce 0. A false success flag should detach the handler and do nothing else. A type-4 row should reset fish from column 6. For UpdateMenu2View, each iFanTuanIndex value from 0 to 3 should produce the same score and crit percentage strings as before. If the project has no harness for these Unity components, a manual check of the weekly reward popup and the menu 2 stats will have to do.